Several generated protobuf enums carry extra members that the server schema does not define, such as GenieItemType.GenieAvatarType, ItemAvatar, GiftCv1 and GiftCv2. Client code can compare against values the server never sends, so checks silently fail. The enums should match the schema exactly.

GenieItemType currently declares GenieAvatarType = 12 and ItemAvatar = 13 after GameCardTabType = 11. GiftCardVersion declares GiftCv1 = 5 and GiftCv2 = 6 between GiftCardVersionNew2 = 4 and GiftCvDefault = 7. Their OriginalName attributes follow a naming style unlike the schema's GAT_ prefixes, and they probably do not exist in the .proto at all. The room module's genie check compares UsingItem entries against GenieAvatarType, which is likely why MasterInfo.IsHasGenie never becomes true. The same kind of stray members sits in many other generated enums, such as AvatarTurnStatus, MemberOptType and the upload types, so I am cleaning them up together.

I am deleting the members rather than renumbering, because the remaining values must keep their wire numbers. Every reference to a removed member has to move to the real value. For the genie check that is GatAvatar. Other usages still need a project-wide look so the build does not break. A test should confirm that IsHasGenie is true when a used GatAvatar item arrives.